Callers now have to write HasGuestsDetection(settings) and HasSocialReason(settings) as plain static calls. They want to read these settings checks fluently off the company settings dictionary, as other helpers in the shared code are starting to allow. Existing static calls must keep working with unchanged defaults.

HasGuestsDetection and HasSocialReason are plain static helpers in Bratera.Helpers. Each takes a Dictionary<string, string> and delegates to HasSetting, with a default of true for "HasGuestsDetection" and false for "HasSocialReason". Other helpers elsewhere, such as FindViewWithTagRecursively, SetCustomFields and FillCustomFields, are becoming extension methods. The screens probably want to write settings.HasGuestsDetection() the same way. The simplest fit is to add `this` to the first parameter of these two methods. Wrapping them or adding overloads would only bring in duplicates and possible ambiguity.

Adding `this` keeps every existing Helper.Method(dict) call compiling and leaves the body and defaults untouched. The containing class must be static and non-nested for extension methods to compile. That is probably already true, but I still need to check. I also need to check that no other extension with the same name on Dictionary<string, string> is in scope, since that would make the new calls ambiguous. A test should show that the extension call and the static call return the same result, and that an empty dictionary gives true and false respectively.